Several test classes write a blank JPEG fixture into the month folder before opening the window. Each does it separately: the gallery tests keep a private helper, and two other test classes inline the same directory creation and bitmap save. The tests should share one way to set up such image fixtures so they do not drift apart.

Right now GaleriaTesty has a private ZapiszObraz that creates the parent directory and saves an empty Bitmap of the given size as JPEG. Two other test classes repeat the same thing inline for a.jpg in s.Miesiac, one at 30 by 20 and one at 20 by 10. Because the helper is private, nothing else can reuse it. The shared test class already holds public static helpers like Wywolaj, and the tests call Pole unqualified, so they probably pull these in through a static import. I'll move ZapiszObraz there as public static and add the System.Drawing.Imaging using to that file.

Then I'll delete the private copy and the inline blocks, and drop the Imaging usings that become unused. In the third file System.Drawing goes too. The helper takes the full file path and uses Path.GetDirectoryName, so callers no longer create s.Miesiac themselves. Behaviour should not change, so the existing gallery, upload and shell tests should pass as they are, and they are the check.